ListSynchronizeOneRecord ignores the ID field name the caller passes in and syncs the list row by a different field, so refreshing a single changed record in another object's list can match the wrong row or none. It should use the field the caller names.

ListSynchronizeOneRecord receives ID_FieldName as a parameter, but when it calls MyDORVOTRO_Tools.SynchronizeDataTableOneRecord it passes IDFieldName instead. That is a different identifier, probably a member of the enclosing class holding this object's own key name. Because IDFieldName is also a name in scope, the compiler accepts it, and the caller's argument is silently dropped. The method exists to sync a record changed in another object, whose view and key column may differ from this object's own. So the lookup runs against the wrong column whenever the two names differ.

The fix is to forward the ID_FieldName parameter. I am not renaming the parameter or the member, since callers may pass it by name. The other arguments (ViewName, ID_Values, the connections, the transactions, CommandTimeout) stay as they are. A test should call the method with a view whose key column differs from this object's own IDFieldName. It should check that the matching row is refreshed and that no other row changes.